The Integra-7 part and Studio Set block offsets appear as bare numbers in several files. For example, 6, 7 and 8 stand for bank MSB, LSB and program, and 84, 77 and 47 are block sizes. Nothing ties these together, so one wrong copy silently reads or writes the wrong byte. Each offset and size should be defined once and shared, with device behaviour unchanged.

Today the part-assignment code in this file sets addr[3] = 6 to address the tone bank MSB in the part block. It then checks the read-back by comparing toneBytes[6], [7] and [8] against the three masked values it sent. The part-settings dialog is opened with lastPartsData[part][6]. Other files repeat the same literals when they resolve tone names and fetch blocks. The common block size 84, part size 77, system size 47, mute at 37, output assign at 41, and the reverb and chorus switches at 64 and 65 are hardcoded too. In the effects form, the chorus block is even read with the common size 84. That is probably a copy slip, and it shows how these numbers drift. A local constant in each file would only move the duplication around. So I'll put the named offsets and sizes on Integra7Link, which already holds the block addresses, and have every caller use them.

This is meant to be a pure rename. The write address and the three read-back indices must keep pointing at 6, 7 and 8, and the dialog must receive the same byte as before. The guards, Length >= 9 and Length <= 6, stay as written because they still match the highest index used. The dialog's comment calls byte 6 the tone category, while the rest of the code treats it as bank MSB, so that mismatch deserves a separate look. A test should confirm that assigning a tone still writes to offset 6 and is reported as confirmed only when all three bytes match.